The miracle king panel always shows the default preset avatar, even when the king has uploaded a custom one. The custom avatar value is only written to the debug log. The panel should display the king's uploaded avatar when there is one, so players see the right face.

In MiracleNameKing, the code logs `avatarCustom` from `Game.MiracleMgr.MiracleKingInfo.MiracleKingInfo` and then ignores it. It calls `SetAvatarHeadIcon` with the same "Textures/HeadIcons/" + `avatar` path in both arguments, so the custom-avatar slot only ever gets the default path. The comment even admits that `avatarCustom` is only logged. The fix is to pass `avatarCustom` as the second argument and keep the default path as the first. I pass it raw, without the "Textures/HeadIcons/" prefix, because an uploaded avatar is probably not a local resource path. I still need to check that `SetAvatarHeadIcon` treats its second argument as a custom/remote reference in that form.

I also need to confirm how `SetAvatarHeadIcon` handles an empty or null `avatarCustom`. It should fall back to the default icon, not show a blank image. A test should cover both cases: a king with a custom avatar shows it, and a king without one still shows the `avatar`-based default. The separate `SetHeadIcon` call stays as it is.